The program's settings are written to disk but never read back, so every start begins with the defaults and anything the user changed is lost. Edge colours in particular are stored only by name and have to become real colours again when read. The ribbon also has buttons to edit the CNC file-name pattern and the hole replacement rules of the open project, but the settings object offers nothing behind them. Starting the program should bring back the saved settings, and both buttons should open their dialogs. OK should keep the result, and Cancel should change nothing.

Today the parameter class can only write itself out with `_serializer`. The `_skipSave` switch exists as a one-shot that makes the next `Save` write nothing, but its comment does not say who sets it. Nothing reads the settings file back in. The program and the tests both expect the settings to be loaded at start, so a reading counterpart to `Save` is missing. Two ribbon handlers in the main window already call into `Par` for the file-name rules and the hole rules.

For loading, I deserialize into a fresh `Parameter` from the file at the same looked-up path `Save` uses. I then copy every member onto `this` through the FastMember `_accessor` rather than swapping the object. The instance is registered as a container singleton of a POCO proxy type, so other holders keep their reference and keep receiving change notifications. If the file does not exist I return early, the defaults stay, and no skip is set. After copying, `EdgeList` (which may be null) rebuilds each `Color` from `ColorName`, since only the name travels in the file. I then set `_skipSave`, probably so the save triggered as a result of loading does not immediately rewrite the file. I still need to check that every member `GetMembers` returns has a setter, or the copy would throw.

The dialogs go through `Bootstrapper.GetInstance` for their view models and `WindowService.ShowDialog` with the view name. `EditFileNameRules` seeds `CncFileName` from `FileNameRules`, or an empty string if that is null. Only on OK does it assign the pattern back and call `Save`. `HoleReplacementRules` hands the dialog a copy of `HoleReplacment`, so Cancel cannot mutate the list. It calls `ReadHoles` first and `ApplyRules` only on OK. Both dialogs need the `ProGen.UIL.Services` and `ProGen.UIL.Views` usings, and whether program startup actually calls `Load` still needs a look.

Tests should pin down the following. With no file, defaults survive. A save-then-load round trip restores the values, and the edge colours match their names. After a load, exactly one following `Save` writes nothing and the next one writes. Cancelling the file-name dialog leaves `FileNameRules` unchanged and writes nothing.